Logging an error from inside an instance means spelling out the class name by hand, unlike warnings, which accept the calling object. Error logging should also accept just the exception and the object that raised it, so call sites stay short and the class is named consistently.

The logger already has a Warn overload that takes an exception and a source object and forwards the object's type name as the class name. Error has two forms: one with string className and methodName, and one with an object caller plus a required methodName. So an instance that wants to log an error without naming a method has to write its class name by hand or pass a method name. I want to add an Error(Exception, object) that mirrors Warn: it takes source?.GetType().Name, falling back to an empty string when source is null, and forwards to the string overload. That way methodName stays empty and loggerType stays Main.

The risk is overload resolution. With a single string argument, Error(ex, "Name") still binds to the string overload, because string is a better match than object. With two extra arguments the caller overload still wins. A test should check that a null source logs with an empty class name and does not throw, and that the class name is the runtime type's name.